When a user taps play on a training video and opening the player page fails, the failure goes unlogged. The detail-info navigation already logs errors. Playback navigation should be just as diagnosable: any exception raised while building or showing the player page should be recorded in the error log.

PlayVideo is an async void command handler. It builds a VideoPlayerPageViewModel from Video.Url, Video.Description, Video.Title and PosterBytes, then awaits _uiManager.ShowPageAsync. Nothing wraps that work in a try/catch, unlike GotoVideoDetailInfoPage. Because the handler is async void, an exception escapes to the synchronization context with no log entry from this method. That includes a failure in ShowPageAsync, and also a null Video while the page is being built. Its own doc comment admits the gap.

I'll follow the sibling handler's pattern. I'll put the page construction and the await inside a try block and catch Exception, writing it out with Logger.WriteLineError and a "Play video" prefix. I'm keeping construction inside the try on purpose, so a bad Video is logged too. I'm leaving async void alone because the command binding probably expects that signature. The snapshot semantics stay as they are: the player gets a copy, and later detail updates don't reach it. The doc comment has to change to say failures are logged. A test should make ShowPageAsync throw and check that the handler logs the error through Logger rather than letting it propagate.